The session code that drives AlphaCAM over COM is hard to read. Locals have names like `d` and `t`, or names that say the wrong thing: `project` holds the whole VBProjects collection, `session` holds the returned post path, and `PostHash` also hashes drawing files. Casts such as `((dynamic)app)`, `(object)` and `(IReadOnlyList<ToolRule>)` add noise around every call. I want the names to match what each value is and the needless casts gone, so the COM release and post-check logic is easier to review. Behaviour, exception codes and messages must stay exactly the same.

The tool-reading loop opens each file with `app.OpenTool(f)` into a dynamic local `d`. It reads Name, Number and OffsetNumber, throws `PlanException("ToolFileFailed", ...)` on bad values, and releases `d` in a finally block. The active-drawing query does the same with another `d`, returning `(path, (bool)d.Modified)`. Elsewhere, output generation aliases the drawing as `t`, `BridgeLoaded` stores VBProjects in `project`, and `ConnectAsync` stores the post path in `session`. `PostHash` is used by `TryDrawingHash` as well as for the post, so the name no longer fits. Nothing here is broken; the names just mislead the next reader.

I rename the locals so each one says what it holds: `tool`, `activeDrawing`, `projects`, `post`. I drop the `t` alias and use `drawing` directly. I rename `PostHash` to `FileHash` and update its three call sites. I also remove casts the compiler does not need. In `drawing ?? (object)(activeObject = app.ActiveDrawing)`, the assignment expression already has the type of `activeObject`, which is object, so the cast adds nothing. The other files call `app.Run`, `app.PostFileName`, `app.OpenVBAProject` and `app.Frame` without casting to dynamic. That probably relies on `app` already being typed dynamic, which I still need to confirm where the field is declared. I keep `((dynamic)frame!)` and the `(bool)`/`(int)` conversions, because those still matter.

The cast I need to watch is `(IReadOnlyList<ToolRule>)list` in the tool lambda. If `Invoke` infers its type argument from the lambda body, removing the cast could change the inferred type to the concrete list type. That could then fail to match the method's declared `Task<IReadOnlyList<ToolRule>>`. I need to check how `Invoke` is declared, and that the build still infers `IReadOnlyList<ToolRule>` there, before I drop the cast. Renaming the `ConnectAsync` local has no effect on behaviour. The finally blocks keep the same null and `Marshal.IsComObject` guards, so every COM object is still released on every path.

Because the behaviour must not change, the tests should pin the observable contract. A tool file with an empty name or a negative number or offset must give "ToolFileFailed" with the file name. The active-drawing query must still return the full name and Modified flag. A changed post path or hash must still raise "PostChanged" both before and after output. `TryDrawingHash` must still return an empty string on sharing or lock violations.